In the scene-building code for the enemy setup, each enemy's Location marker is a full 1×1×1 trigger cube centred on the ground. It reaches up into the space the enemies look through, so the scene can behave differently from the real project, where markers lie flat on the navmesh. Markers should sit at ground level and stay out of the enemies' line of sight, so vision tests give honest results.

Today `Enemies` builds each "Location i" with `Box` at y = 0 and a height of 1, so the trigger spans about half a unit above and below the floor. The enemy's own mesh box sits at y 0.4 with a height of 1.8. Collision between layer 10, the vision trigger, and layer 11, the markers, is already switched off with `Physics.IgnoreLayerCollision`. That only covers contacts between the two layers, though. A sight ray or overlap query inside `AIVision` probably still meets a tall trigger cube, unless it masks out layer 11 or ignores triggers, and I need to check which it does. I could change those queries instead, but the scene is meant to copy the project's layout. So I'll make the scene match the project rather than change how vision runs.

I'll keep the footprint at 1×1 and reduce the height to 0.2, which keeps the marker near the floor. It stays a trigger on layer 11, and it's still passed to `AIMovement` as `location`. I'll also note in the doc comment that markers lie on the navmesh, under the enemies' line of sight. One edge case is that the enemy's collider must still reach the thin marker when it arrives. The mesh box's lower half reaches down to the floor, so it probably still overlaps, but I need to confirm what `AIMovement` actually tests for. A test should check two things: an enemy still sees the player across its own marker, and an unposted enemy still registers reaching its location.